The programming-language enumeration is referred to by several different names across the code: CSharp, CS, VB, VisualBasic, visualBasic, CPP. The parser and the DTE helpers therefore disagree about which member means which language, and the Visual Basic literal builder even escapes strings with C# rules. I want one consistent set of language names used everywhere, with each call site asking for the language it actually handles. The attribute-class helpers also keep results they never use. The code should compile cleanly, and interpolated-string unescaping for C# and Visual Basic should behave as before.

In this file, the interpolated-string path checks CodeLanguage against "C#" or "Visual Basic". It then calls EscapeUtil.UnEscape with enumProgrammingLanguage.CSharp or enumProgrammingLanguage.VisualBasic before the regex pulls out the {param} pieces. Elsewhere the same enum is spelled CS, VB, visualBasic and CPP. The enum is being settled on one prefixed naming scheme: clCSharp, clVisualBasic and clCpp. Every reference has to follow, or the project will not build. This file needs only the two UnEscape arguments updated, to clCSharp and clVisualBasic. Which language goes to which branch stays the same.

I am fixing the call sites rather than adding aliases to the enum for the old spellings. Aliases would keep the ambiguity that let RoslynUtilVB escape with the C# member. One name per language makes that mistake visible. The same sweep changes the VB literal builders to clVisualBasic, which changes their behaviour and not just their spelling. The DTE file-extension mapping and the project-type switch move to the new names too. Other files that are not in front of me may still use old names, and the compiler will point them out.

While I am here, AddAttributeClass_MLStringAsync and the matching Resource helper each store the result of InsertAtEndOfModuleAsync in newMethod or vbNewMethod. Nothing reads those variables. The DocumentEditor is what records the edit. I will await the call without assigning it and shorten the doc comment to say only that the change goes through the editor. This drops the unused locals and leaves the insertion itself the same.

Tests should check that a C# interpolated string and a Visual Basic one each go through UnEscape with their own language's rules. A doubled quote in VB and a backslash escape in C# are the cases that separate the two. The extracted parameters should come out as they did before. A VB literal built by RoslynUtilVB should now carry VB escaping, not C# escaping. The attribute-class helpers should still add exactly one class at the end of the module for each language.